In the PvP reward popup, rounds beyond the player's current round are shown with the "not challenged" status. They are upcoming rounds, not skipped ones, so the row should present them as the next round and use the matching look and label.

In PvPRewardPopUpCtrl, each row's status starts as ClearRound. It becomes Challenge when round equals pvPInfo._round, and NotChallenge when round is greater than pvPInfo._round. So every future round is marked NotChallenge. That reads as "you did not challenge this round", which is wrong for rounds that simply have not been reached yet. The clean fix is to give these rows their own enum value, NextRound, rather than reuse NotChallenge or overload Challenge. I leave the comparisons themselves alone: rounds below the current one stay ClearRound, and the current one stays Challenge.

Other parts need updating too. PvPRewardPopUpItemStatus needs the new NextRound member. The popup item probably needs to handle it where it maps status to visuals or captions. I still need to check whether NotChallenge is set anywhere else, or is now unused and should go. A test should check that the rows for rounds below, equal to and above the current round get ClearRound, Challenge and NextRound respectively, including the last round.